The warehouse skill item view (WSPCangKuJiNengUIViewModel) no longer builds: it formats its current and next values through a `GetUnitString` extension call on the decrypted int, and that call form no longer resolves. The panel should build again and show both values in the same unit format as before.

Right now `SetCurValue` and `SetNextValue` decrypt `config.NowLevelValue` with `JieFaLaoZheng()` and then chain `.GetUnitString(1, 4)` on the resulting int. That chained extension form is probably gone or no longer visible from here, while the number helper is still reachable as a static method on `NumberUtil`. I'll call `NumberUtil.GetUnitString(value, 1, 4)` explicitly and leave `JieFaLaoZheng()` as it is. It still works as an extension, and the new gongchang view models call the decryption helpers statically as well.

The arguments 1 and 4 stay exactly as they are, so the displayed text should match what the panel showed before. Nothing else in the method bodies changes. Other files that use the extension form of `GetUnitString` probably need the same rewrite, and a project-wide search should find them. The check that matters is that the project compiles. For the same level value, both labels should show the same string they showed before.